Several map menu items show up but do nothing when clicked: Plot Path and its Back One, Start Over, Cancel, Finish, Finish Move Icon and Clear Path steps, Ruler Path, Place/Modify/Remove Info Box, and Place/Modify Effect. A GM therefore can't plot an icon's move or measure with a ruler, label spots with info boxes, or lay down area effects, even though the menus offer all of it. These items should work from the map's menus. The player tree should also show a checkbox by each player.

In the designer set-up, each of these menu items gets a Name and Text and nothing else. mnuPlotPath, mnuPathBackOne, mnuPathStartOver, mnuPathCancel, mnuPathFinish, mnuPathFinishMoveIcon, mnuClearPath, mnuRulerPath, mnuPlaceInfo, mnuModifyInfo, mnuRemoveInfobox, mnuPlaceEffect and mnuModifyEffect all appear in the menus with their captions, but no Click handler is attached, so choosing one does nothing. The behaviour behind them is going into new partial-class files of frmMain. One holds path plotting: cell snapping for square and hex grids, PathCounts, DrawPath and pathIconID, which is 0 for a ruler. Another holds the info box window: CreateInfoBoxWindow, FillInfoBoxWindow and hit-testing info box labels. Nothing calls this code until the menu items are hooked to it.

I'll subscribe each item's Click event inside InitializeComponent, right after its Name and Text, using handlers named mnuX_Click. The other choice is wiring them up by hand in the constructor or in the new partial files. That would scatter the hookups and leave the designer view out of step with the real behaviour. Keeping them in InitializeComponent means the form designer shows the handlers, and the handlers can live in whichever partial file owns that feature. The handler names have to match the methods in those files exactly, or the project won't compile.

I'm also setting treePlayers.CheckBoxes to true. This probably lets the GM tick the players who should receive something, most likely the info box broadcast items the test mentions. I still need to check how the handlers read the checked state before relying on it.

The edge cases are mostly in the handlers, but the wiring decides when they run. Several items act on whatever was under the last right-click. Place Info Box and Place Effect use the picture point of that click. Remove Info Box uses contextInfoBoxID, which the right-click sets when it lands on a label. Ruler Path starts at the right-clicked point, and later left clicks add cells. The path items have to act on the path currently being plotted. Path Finish Move Icon only makes sense when pathIconID is not 0. Clear Path has to work even after plotting has ended. Path counts come back null when Count Squares is off, or when Combat Only is set and no combat is running. A difficult cell counts double, and the count is in feet unless "path unit one" is set. Hex grids use Tools.CountHexes instead of CountSquares.

A few other things have to happen alongside this. The info box window has to be created once at start-up and filled again whenever a map loads. DrawInfoBoxes and DrawPath have to be called from the map paint. The right-click handling has to record contextInfoBoxID. I'll confirm each of these against the rest of frmMain.

The tests should click the real menu items through their names, so a missing hookup fails loudly. Placing an info box should store the name and the map coordinates, at ten units per pixel, give it a nonzero id, and show and select it in the window. Applying a rename should change the name. A left click on a label should select that box. Right-click then Remove should drop it from both the map and the list. Reloading a map should empty the list. For effects, frmEffect's chosen style, size, inner radius, transparency and position should end up on the new CMapEffect. A ruler drawn through several points should produce PathCounts matching the settings' counting rule.